The phone app's test console cannot answer the app's own login challenge, and it cannot press buttons on popups the library shows, such as the access-denied or failed-initialization dialogs. Tests need typed commands for form login, adapter login, and tapping a named popup button. Without them, realm and upgrade flows stay untested.

Program's command loop handles connect, heartbeat and similar commands by switching on the first word. It prints "error: unknown command" for anything else. At startup it registers a NativeActionReceiver but no challenge handler, so when the server asks for login nothing answers. I'm keeping one static LoginChallengeHandler instance so the same handler is both registered with WLClient and driven by the commands. That registration goes into the same UI-thread setup block as addActionReceiver. "login" and "login.adapter" take the user and password from words[0] and words[1] and call the handler's login and loginWithAdapter.

For "tap", I'm calling Popup.Tap with the rest of the line and printing "error: no open popup shows …" when it returns false. That way a test sees a clear message instead of a hang. Popup.Tap still needs a look to confirm it matches the button label. Tests should check that "tap Upgrade" hides the denial popup and opens the download link in the browser. A fuller form-login test would also be worth having.